Signing in to the photo centre with the saved account only reports whether the credentials were accepted. The account's albums are never fetched, so the source stays empty after a successful sign-in, and uploads have no storage address to use. After signing in, a user should see their photo-centre albums and photos, and uploads should go to the account's storage.

Today the photo-centre sign-in posts a PhotoCenterSignInRequest to the function API and returns the Success flag of the deserialized result, and nothing more. The class comment says each cloud source is an album repository readable once signed in, but the photo centre never fills its Albums list and never sets Initialized. So a correct password leads to an empty album list, and the upload base URL in Settings is never refreshed. I'll keep the sign-in call as it is and, once it succeeds, make a second function call with the same email and password that returns the albums and an upload URL. Loading only when not yet Initialized avoids refetching on every sign-in. Putting the fetch inside sign-in, rather than doing it lazily elsewhere, matches how the other sources probably behave: readable as soon as sign-in completes.

Edge cases: if the album call reports failure, I leave Albums and Initialized untouched so a later sign-in can retry, and I still return the sign-in result. On success I clear Albums before adding the new ones. I overwrite Settings.PhotoCenterUploadBlobStorageBaseUrl only when the returned URL is non-empty. A wrong password must still produce the alert and skip the album call. I need the new request and result model types. A test should cover a refused wrong password followed by a correct one that lists the account's albums.